The save routine for the improvement-suggestion report takes its report argument typed as the generic event report (REPORT_EVENT). Other save paths in the inspection module take a detail type specific to their report kind, so this one stands out. It should take the SFI detail type that belongs to it. The file also pulls in Replicator and converter namespaces it no longer needs, and those should go.

Right now SaveAsync takes the main row, the suggestion, the suggestion remark, the transaction row, a REPORT_EVENT report, an id and a datetime. It then saves the history, improvement actions and documents, and returns the summed affected-row count. The sibling save methods nearby each take the detail model for their own report kind: UpdateReportOnly moves to REPORT_NC_DETAIL, and SaveDocumentAsync moves to REPORT_AI_NA_DETAIL. So this method should take REPORT_SFI_DETAIL. Otherwise callers holding SFI detail data can't pass it in, and the method reads members from the wrong shape. I'm changing only the parameter type and keeping its name and position, so the call order stays the same.

The body probably reads report members, such as an INFO property, that need to exist on REPORT_SFI_DETAIL. I still need to check that every access compiles against the new type, and then update each caller that passes a REPORT_EVENT. The usings for Replicator.Interfaces, Replicator.Models and TELNORO.Common.Utilities.Converter look unused, so I'll remove them and let the build confirm that. A test should save a new report with a null id and then an existing one, both using an SFI detail object. It should check that the returned row count matches the rows written.